The hub test covers island ordering and tap-to-scroll, but nothing checks the Previous/Next arrows or the island name label in the hub's middle layer. These are the main way to browse islands, so stepping between islands and showing the focused island's name need test coverage.

Today the hub test checks that the Games container gets no island and that the remaining islands appear in order. It then checks that tapping Cartoons scrolls to it. The middle layer is now built in the test scene, with Previous and Next buttons wired to the island scroller and a name renderer under "Island Name". That is what makes the arrow behaviour testable.

I'll first dispatch MKHubFocusInIsland so focus starts at a known island, index 1, rather than depending on wherever the intro left it. Then I invoke Next's onClick and wait with EngineHost.RunUntil until FocusedIsland becomes index 2. The move is animated, so waiting is better than asserting right away. At that point the label should read "Stories". Previous should step back to index 1. Starting in the middle keeps clear of the ends of the list, where wrap or clamp behaviour would be a separate question. I look the buttons up by name under "Middle Layer", so the test follows the real hierarchy.